In the raycast publisher popup, typing a decimal comma such as "0,5" into a direction or colour field is not refused, even though the documented rule says it should be. The value silently changes instead (it probably comes out as 5). A junk length entry should also be ignored rather than break the handler.

The shared `numberStyle` starts from `NumberStyles.Number`, which includes `AllowThousands`. With the invariant culture the comma is the group separator, so "0,5" parses as 5 instead of failing. That contradicts the comment above the field, which says "0,5" is rejected. I can drop `AllowThousands` from the `Number` part and keep the rest of the style. The direction and colour handlers that use this style should then refuse the comma, probably by their parse failing and the value being left alone, though I still need to check how each handler reacts to a failed parse.

In `OnSetWSPublisherLengthValue` a plain `float.Parse` throws on any text it cannot read. I am switching to `TryParse` and only calling `SetTargetWSRaycastPublisherRaycastLength` on success. I pass `Float | AllowThousands` explicitly because that is `float.Parse`'s default style, so the forms the length accepts stay as before. A test should put 0.5 into the direction's x, then type 0,5, and assert x is still 0.5.